The 19-byte nickname width is hard-coded as a bare literal in every message that reads or writes a nickname, and server names likewise use a literal 64. Each message should share one named width, so a change to the wire layout happens in one place and the message classes cannot drift apart.

In WeiWangReinforcement, GetBytes writes m_szNickName through GetBytes(m_szNickName, 19), and Init reads it back with GetString(_bytes, 19). The same 19 appears in Reinforcement, PLAYERINFO_FOR_PACKET, the PvP player and ranking structs, RANKINGLIST, the friend messages, role creation and the change-nickname messages. GameServerInfo uses 64 for its server name. The card stream and VIP byte come after the name, so every later field's offset depends on that width. If one file were edited alone, that message would drift out of step with the rest. I'll use CONST_DATA.MAX_NICKNAME for every nickname and CONST_DATA.MAX_SERVERNAME for the server name. I'd rather reference a constant in CONST_DATA than add a per-class constant or a shared helper for name fields, because it keeps the existing GetBytes/GetString calls.

The constant has to equal exactly 19, and MAX_SERVERNAME has to equal 64, or every layout breaks. Its definition in CONST_DATA still needs a check. Any remaining literal 19 for names probably needs a sweep. Comments that say "19 bytes" can stay, since the value doesn't change. A test should round-trip each message and check that the encoded length and the offsets of the following fields stay the same.